When a bandit raid is beaten in a dungeon, the win page clears the raid locally (outbreak off, notice check off, location reset) but the server is never told. On a networked account the raid stays recorded server-side and can come back after a reload. The cleared state should be saved to the server.

In both places where WinPage ends a bandit raid, it resets the raid in memory. In the first it sets _WhereBandit to DungeonID.Start, and in both it clears PlayerData.instance.BanditOutbreak and BanditNoticeCheck. Nothing sends that state to the server. According to the note beside GameMain's raid start, the general Save_NET has no caller, so in practice nothing persists the change. The other side of this work makes GameMain save the raid when it starts. If the win page does not save the cleared state to match, the server keeps an outbreak that has already been fought.

I am calling the existing PlayerData.instance.BanditTime_Save_NET in both branches rather than adding a new path. I guard each call with GameMain.instance.bNetworkPlayerData so that offline or local play behaves as it does today. The call goes after the flags are reset, so the save carries the cleared values. A test should check that after a bandit win the account's Bandit_Outbreak is false on the server.